Position sizing breaks when the divisor comes out as zero. If the current price sits exactly at the entry stop, or the prior split factor is still 0 (not yet set), the risk-based and equity-based share calculations divide by zero. With doubles that gives infinity or NaN, and casting that to int gives a meaningless share count. In these degenerate cases both sizing paths, long and short, should return 0 shares.

Both sizing methods do the same thing: they divide a money amount (riskFactor or equity) by a per-share price term multiplied by priorSplit, take Math.Abs, and cast to int. In the risk-based method the price term is currentPrice minus entryStopPrice for longs and the reverse for shorts. In the equity-based method it is currentPrice plus backAdjustmentsFutures for longs, and the mirrored price 2*entry − current plus the adjustment for shorts. The operands are doubles, so a zero divisor does not throw. It yields infinity or NaN, and the int cast turns that into a garbage share count. The two triggers are a price exactly at the stop and a priorSplit that is still 0.

I want each branch to test its own full divisor (price term times priorSplit) against zero and return 0 in that case. Otherwise it computes as it does today. Guarding only priorSplit would miss the price-at-stop case, and a single check at the top of each method would not match the different divisor in each direction. Catching an exception does not fit either, because double division never throws. I also extend the example comments so they say what a zero divisor returns. Callers probably need a look, to make sure a 0 share count is handled as "no position" and not as an error.

A test should cover, for each method and each direction, a price equal to the stop, priorSplit of 0, and a back adjustment that cancels the price to zero. Each should return 0. It should also confirm that the documented examples still give 200 shares.